The code generator turns C# expressions into literal text by hand in more than one place: the DisplayName attribute writer and the custom-attribute writer. Each does this with its own StringWriter boilerplate. I want one shared way to get an expression's C# text, so escaping stays consistent and the duplication goes away.

Right now the property snippet writer builds the `[DisplayName(...)]` line itself. It creates a StringWriter, asks `CodeProvider.GetCSharpCodeProvider()` to generate the `CodePrimitiveExpression` of `DisplayName` into it, and concatenates the writer. That is how quotes and backslashes get escaped. The attribute-writing loop in the other generator does the same thing inside a lambda for each argument value. The two copies could drift apart. For example, one could switch providers or options while the other does not. So I'm adding a static `GetCSharpText(CodeExpression)` on `CodeProvider`, next to `GetCSharpCodeProvider`, and calling it from both places. That seems a better home than a private helper in either generator, because both need it and `CodeProvider` already owns the provider.

The output should be the same as before, since the method does exactly what the inline code did. A test should pin down that a display name containing a quote and a backslash still comes out as a correctly escaped C# literal. It should also check that attribute arguments are still joined with ", " unchanged.